Inside the project's own namespaces, unqualified calls to `Math.Floor`, `Math.Ceiling`, `Math.Min`, `Math.Max` and `Math.Round` no longer reliably reach the framework's math class. This breaks or risks breaking the build. Every such call should resolve unambiguously to the framework's math routines, and the arithmetic results must stay exactly as they are.

Inside `Namespace ReferenceGeometry`, the constructor finds the fewest chunks `d` for which `Math.Ceiling(capacity / d)` drops below `MaxArraySize`. The indexer uses `Math.Floor(index / Me._maxInnerSize)` to pick the chunk. In VB, an unqualified `Math` is looked up through the enclosing namespaces before the imports. If the project has, or is gaining, something named `Math` closer in scope, these calls probably bind to it or become ambiguous. The same pattern appears in the serialization, identification, collections, geometry, `KeyRangeDictionary` and `MeshWriter` code, so all of them need the same treatment together.

I am writing `System.Math` explicitly at each call site. I am not renaming whatever collides, and I am not adding a file-level import alias. Explicit qualification is local and obvious, and it does not depend on import order. `Global.System.Math` would be stricter, but that is only needed if a nested `System` namespace exists, which I still need to check. Behaviour must not change. Tests should confirm the examples given in the comments: a capacity of 2000 gives chunks of 667, and index 1000 with chunks of 885 maps to chunk 1, position 115. A clean build is the main proof.